The inventory movements view cannot yet list stock postings from both SAP and BEAS in one common shape. Users want to see SAP's stock postings and BEAS's own receipts and issues for an item, narrowed by warehouse and a document date range, and for SAP also by batch or serial number. Each row should show quantity in and out, prices, partner, user or person, and item details. Today there is no reliable way to trace where stock came from and went without switching between systems, and BEAS receipts versus issues are not told apart clearly.

The service already holds helpers such as the one that reads the company's main currency from CompanyInfo and returns an empty string when none is set. What it lacks is the part that actually reads movements. I want two private builders, one per source, that each return an IQueryable of StockMovementDto. Then the public listing can probably merge, sort and page them in the database instead of in memory.

For SAP I read SapInventoryMovements, the OINM view with bin transfers. Every filter is optional. An item-code list applies only when it is given, a warehouse only when it is not blank, and dates only when set. I compare DocDate against dateFrom's date and against the day after dateTo's date with a strict less-than, so the whole last day counts no matter what time the caller passes. OINM rows carry no batch or serial number. So when one is given, I resolve it to system numbers through BatchNumbers and SerialNumbers. I then find the transaction log lines carrying those numbers and keep only the movements whose item, document type, document entry and line match a log header. Doing this as a subquery keeps it one SQL statement. Only in that case does DistNumber on the row hold the number. Otherwise it is empty, because a single posting line can span several batches.

The SAP projection left-joins Items for the unit of measure, drawing number and match code, and SapUsers for the user name. DocNum is taken from CreatedBy, since OINM stores there the entry of the document that posted the line. Every nullable column collapses to an empty string or zero, so the DTO never carries nulls to the client. Fields SAP has no notion of, such as person, station and bin, stay empty.

For BEAS I read BeasInventoryMovements with the same item, warehouse and date filters. The key difference is that a row holds one Quantity plus an In0Out1 flag, where 0 is a receipt and 1 is an issue. I split that into InQty/OutQty and CalcInQty/CalcOutQty. The description comes from the item rather than the row. The user comes from ErfUser, the station from StationId, and the person's display name comes from a left join to Personnel on PersId. Prices and partner fields do not exist here and stay zero or empty. The builder takes no batch argument, so the caller probably has to decide what a batch filter means for BEAS rows. I need to check that when wiring up GetMovements.

I also considered reusing one builder with a switch on the source. The two tables share too little: different quantity semantics, different joins, and a batch filter only on one side. Two builders with one identical projection shape keep each readable and still let the rows be combined. The new usings for the two movement model namespaces are the only other thing this file needs.

A test against the demo company should insert BEAS rows for one item. It needs an issue yesterday and a receipt today in one warehouse, plus a receipt in another warehouse. It then calls GetMovements filtered by item and warehouse. The test pins three things: the other warehouse is excluded, so the total is two; In0Out1 maps correctly, giving quantities of five in and two out; and the newest row comes first.